Several UI identifiers are misspelled. The coin counter's falling-coin effect is called "failCoins" even though the object it drives is "fallcoin". UIMain exposes "Overhead" methods for what is really the gun's overheat bar, and "GuiUIActive" for the gun UI. These names mislead readers and should say what they mean, with behaviour unchanged.

In the coin counter, Awake looks up the child "frame/t_coins/fallcoin" and stores it in a field named failCoins. The update path starts the FailCoinsShow coroutine when the coin count drops (dq < 0). That coroutine shows the object for one second and then hides it. "Fail" is a misreading of "fall", so I'll rename the field and the coroutine to fallCoins and FallCoinsShow to match the object they toggle. Both are private, so nothing outside this class refers to them. The coroutine is started by method reference, not by a string, so a string-based StartCoroutine call won't break.

I'm fixing the sibling misnamings at the same time. In UIMain that means SetOverheadValue, ResetOverhead and GuiUIActive. Their callers must be updated too: the gun code that reports heat and the car code that clears GuiUIActive. While there, I'll collapse UIMain's hand-written backing field for instance into an auto-property; the public getter and private setter stay the same. No behaviour changes. The main check is that the project still compiles with no stale references left, and that the falling-coin effect still appears when coins are spent.